The outfit tests in J07OutfitTests still reach into the engine directly. They call EngineHost.Step and EngineHost.Run, use gameObject.AddComponent, build support points with Station.Child and a Vector3, read transform.position, and check a BoxCollider2D's enabled flag by hand. Sibling test classes read through the shared Kit base class, so this file stands out and is harder to scan than it should be. I want it brought in line with the Kit style so each test reads as intent, not plumbing. Behaviour and assertions must stay exactly the same.

The outfit tests derive from Kit, and they already use some of its helpers: Outfit, At, Hold, Drop, Pose, Played, Slot, Add, Sprite, and P for positions. Next to those sit raw engine calls. The dress-and-suit test adds SnapToSupport with suit.gameObject.AddComponent. It makes the hook with Station.Child(Room, "Hook", new Vector3(26f, 10f, 0f)). It advances with EngineHost.Step and EngineHost.Run. It compares chair.transform.position.y against shirt.transform.position.y. The shoe helper adds Shoe through gameObject.AddComponent. The mannequin test adds OverriderSortOrder and Clothing the same way, and checks romper.GetComponent<BoxCollider2D>().enabled directly.

There is no bug here. The work is about consistency. Neighbouring test classes use Kit shorthands for the same operations: Step, Run, Add<T>(component), Child(parent, name, x, y), P(component), On(component), and Tap(component). Two styles in one file make it harder to see what a test is about. Using the same short forms everywhere also makes later changes to those helpers reach every test at once.

I will keep the approach mechanical. Each EngineHost.Step(n) becomes Step(n) and each EngineHost.Run(t) becomes Run(t). Each x.gameObject.AddComponent<T>() becomes Add<T>(x). Add must accept any Component and return the new T so the returned value can still be used, as with snap and worn. Station.Child with a Vector3 whose z is zero becomes Child(Room, name, x, y). Position reads become P(...), and the collider-enabled check becomes On(romper). I could also fold EngineHost.Release into the Kit, but I will leave it as it is. I have not confirmed a Release wrapper exists, and these hunks do not need one.

A few details need care. P must return the world transform position itself, not a projected or 2D value. The suit assertion subtracts P(suit).z from P(suit), and the Y comparisons with precision 3 depend on the same numbers as before. If P were At-based or dropped z, the hook assertion would change meaning. On has to mean exactly "the BoxCollider2D is enabled" and not also check activeSelf or similar, or the romper check would quietly test something else. Child must place the child at the same local offset as Station.Child did, including z at zero. Other lines still call the engine directly, such as shirt.GetComponentInParent and the romper sprite and localPosition checks. They stay as they are because no Kit helper covers them.

Elsewhere, the Kit helpers are probably shared with the J04, J05 and J06 tests, which make the same kind of edits. So I should check that Add, Child, On, Step, Run and Tap exist on Kit with these signatures rather than adding local copies here. I also need to confirm that Step and Run forward to EngineHost with the same frame counts and durations.

For testing, no new assertions are needed. The existing tests are the specification. Every test in this class should pass unchanged: the dress hangs and then folds with the drop sound, the boy's shirt falls folded to the chair's height, the suit snaps to the hook at (26, 10), the suit replaces the dress, the shoes fit, and the mannequin and rack keep clothes standing with the collider on. If any of these starts failing, that points to a helper whose meaning differs from the raw call it replaced, most likely P or On.